In moveBookmark, the local bookmark_new is assigned the result of createBookmarkIfNotExist but never read, because the method returns right after. This dead variable clutters the method and probably triggers an unused-assignment warning. It should go, and behavior must stay exactly the same.

Right now moveBookmark declares bookmark_exist and bookmark_new up front. It looks up the old trace route with getBookmarkFromTraceRoute. When that lookup returns null, it calls createBookmarkIfNotExist with the new trace route, the bookmark and the bookmark bar, stores the result in bookmark_new, and returns at once. Nothing reads bookmark_new before that return. Nothing reads it in the rest of the method either, so the variable is pure noise.

I'll drop the declaration and call createBookmarkIfNotExist as a plain statement. The call still has to happen, because creating the bookmark is its side effect. Only the discarded return value goes away, so the null branch behaves exactly as before. I'll leave the separate declare-then-assign of bookmark_exist alone, since it's used afterwards. No callers need to change. A test would confirm that moving a bookmark whose old route no longer exists still creates it under the new route.